When the company bill title contains an apostrophe, such as a firm name like "Raj's Jewellers", the diamond fitting reports on this screen fail to load. Crystal Reports raises a formula error instead of showing the report. This happens for the item detail slip, the total summary, the diamond summary and the detail report. The header on every one of these reports should show the bill title exactly as entered, apostrophes included. Firms with such names currently cannot print these reports at all. Titles without an apostrophe must look the same as they do today.

Each report branch on this screen creates its Crystal report object and then fills its formula fields by setting Text to a quoted Crystal string literal. The existing comment says the value becomes a literal such as 'Diamond Fitting Item Detail Slip'. The Header field is built by putting single quotes around GV.BillTitle. When the bill title contains an apostrophe, that apostrophe ends the literal early. The rest of the title is then read as formula syntax, and Crystal rejects the formula. So the failure is not in the data or the report layout. It comes from plain string concatenation into formula text.

Crystal's formula language treats two single quotes in a row inside a single-quoted string as one literal quote. The smallest fix is to double every apostrophe in GV.BillTitle before wrapping it. The other characters and the surrounding quotes stay as they are, so an ordinary title produces the same formula text as before. I looked at two other options. I could switch the delimiters to double quotes, but that only moves the problem to titles containing a double quote. I could pass the title through a report parameter field instead of formula text, but that means editing each .rpt definition. That is far more than this defect needs.

The Header assignment appears in four branches: the detail slip, crptDiamFittingTotalSummary, crptDiamFittingDiamondSummary and crptDiamFittingDetail. All four need the same treatment, or the bug will remain in whichever one I miss. The Title field, built from lblFormCaption.Text, and the SrNo, LotNo and GrossWt fields are assembled the same way. I am not changing them here, but whether any of them can contain an apostrophe still needs a look. So does whether other report screens in the project build Header from GV.BillTitle the same way. They probably do, and they would fail in the same way.

There are a few edge cases. A title with several apostrophes, or one at the start or end, is handled correctly because every occurrence is doubled. Calling Replace on GV.BillTitle assumes the value is not null. Before, concatenating a null simply produced an empty header. With Replace, a null would throw an exception. I think the title is probably always set when the company is loaded, but I should confirm that, or guard against null, so this fix does not bring in a new crash.

A test should open each of the four reports with a bill title that contains an apostrophe. It should check that the report loads without a formula error and that the header shows the title with a single apostrophe, not a doubled one. A second case should use a title with no apostrophe and confirm the header is unchanged. A third case with more than one apostrophe would confirm that every occurrence is escaped, not just the first.